When several files are copied between the PC and the device and one of them fails, the rest of the batch is not handled consistently. On upload, a missing source directory or file shows an error and then the remaining queue just stops, although other open failures move on to the next file. On download, when the local file cannot be created, the error is shown, but if more files are queued, nothing further happens and the progress dialog stays open. I want every such failure to be reported and then skipped, so that the rest of the transfer finishes and the dialog closes normally.

In the upload handler, opening the source file has three catch blocks. The general Exception branch logs the error, shows "Cannot open file", and calls UpLoadNextFile(progressDlg). The DirectoryNotFoundException and FileNotFoundException branches only log and show their message, and the comment there says so: the remaining queue and the dialog are left as they are. On the download side, the DirectoryNotFoundException branch closes the dialog when progressDlg.GetWorkListCount() is zero or less. Otherwise it only logs and shows the message. Its comment says no next file is started. The general Exception branch probably has the same structure. So one bad entry in a multi-file download leaves the rest of the queue unprocessed and the dialog hanging.

The fix is to make every failure branch continue the queue the way the general upload branch already does. For upload, I add UpLoadNextFile(progressDlg) after the message in both not-found branches. It is called unconditionally, like the existing call. That relies on UpLoadNextFile coping with an empty queue, which the current general branch probably already relies on too. I still need to confirm it. For download, I keep the existing close-when-empty check and, after the MessageBox, call DownLoadNextFile(progressDlg) only when GetWorkListCount() is greater than zero. This way an already closed dialog is never driven again. Calling the next file after the message, rather than before it, keeps the error modal and stops errors from stacking up while later files run. The comments that describe the old stopping behaviour need rewording to match.

Edge cases are a failure on the last queued item, where the dialog should close exactly as today, and several failures in a row, where each one should produce its own message.

The download test should pin this down. It pre-creates folders on the PC at the paths of two files in a downloaded subfolder, so those files cannot be created. That probably lands in the general Exception branch. The test then expects two "Operation Failed" messages containing "Cannot create file". It checks that the other files, including f.bin at full length and the deeper g.txt, still arrive, and that the progress dialog stops being visible.